The volume slider is wrong for loud profiles: any volume above 800 (about 312%) snaps to the far end of the bar, as if it were the maximum. Volumes up to the bar's real maximum, 500%, should show where they actually are. Also, the numeric check on the language pack combo box strips one character too many before parsing, so it misjudges valid entries.

When a profile loads, the code shows the volume as a percent of 256 in NotesTextBox. It puts VolumeTrackBar at 40 whenever GetVolume() is above 800. Otherwise it sets the bar from the volume. The comment says the bar counts 12.5% a step, so 40 steps is 500%, which is 1280. The 800 cutoff is the bug: 800 is only 24 steps. Anything from about 312% up to 500% lands at 40, and the slider lies about it. I will move the cutoff to 1280 so only volumes past 500% clamp to 40. I will also update the comment. A test should load 1280, which falls to the else branch, and 1281, which clamps to 40. It should also check a value just above 800 and confirm the bar does not reach 40.

In the validation block, the code checks LanguagePackComboBox text that is not "Input". It strips a suffix and calls int.Parse. Removing four characters probably drops the last digit of a three-character suffix. A one-digit value then leaves an empty string, and the parse throws into the catch. I will strip three characters instead. I still need to check that the suffix really is three characters everywhere this text is built.